Every tax-year class keys its withholding and filing-status dictionaries with its own vocabulary. One year uses StD, MFJ, HH and QW for withholding categories, another SA, SB, MA and MB, another M1, M2, S and HH. Filing statuses appear as MarriedJoint, MFJ or MarriedFilingJointly, and as QualifiedWidow or QW. Callers cannot ask any year for "head of household" or "married filing jointly" the same way, so code that works across years has to special-case each one. Every year should use one shared set of category and status names, with the same amounts behind them as today.

In this year's constructor, WhStandardDeduction and LowIncExempt get entries for four withholding categories: StD, MFJ, HH and QW. StD and MFJ both map to a deduction of 400.0 and an exemption of 1326.0. HH and QW both map to 801.0 and 2653.0. WithholdingTables is keyed by FilingStatus.Single and FilingStatus.MarriedJoint, among others. FilingStatusData has entries for MarriedSeparately and MarriedJoint, and QualifiedWidow is assigned the same object as MarriedJoint. None of these member names match the ones other years use for the same idea, and that mismatch is the problem.

I am moving every year onto one vocabulary. Withholding categories become Single, Married1, Married2 and HeadOfHousehold. Filing statuses become Single, MarriedFilingJoint, MarriedFilingSeparate, HeadOfHousehold and SurvivingSpouse. I considered keeping each year's names and adding a per-year translation map in front of the dictionaries. I rejected it because every year would carry its own mapping to maintain, and the dictionaries would still be keyed by incompatible members. Renaming the keys at the source is simpler and makes every lookup uniform.

The care is in the mapping, which I decide by the amounts and not by the old labels. In the other years I am converting, Married1 always carries the same figures as Single, and Married2 always carries the same figures as HeadOfHousehold. Here StD and MFJ share 400.0 and 1326.0, so StD becomes Single and MFJ becomes Married1. HH and QW share 801.0 and 2653.0, so HH becomes HeadOfHousehold and QW becomes Married2. Mapping QW to a "widow" style category by name would break the pattern. The filing-status renames are direct: MarriedJoint becomes MarriedFilingJoint, MarriedSeparately becomes MarriedFilingSeparate, and QualifiedWidow becomes SurvivingSpouse.

Some things must not change. SurvivingSpouse has to keep pointing at the very same FilingStatusData instance as MarriedFilingJoint, not a copy, because the existing behaviour is that a change through either key shows up under both. MarriedFilingSeparate keeps its own separate object. The decimal values, bracket thresholds and rates all stay exactly as they are, and so do the bracket order and the EITC formulas. Several comments still mention StD, MFJ, HH, QW, MarriedJoint and QualifiedWidow. They probably need rewording so they don't point readers at members that no longer exist, and I'll give them a look.

Beyond this file, the enum definitions have to carry the new members. The other year classes need the same conversion, including the 2008, 2012 and 2023 ones, with their own amount-based mappings. Any caller that indexes these dictionaries with the old names will stop compiling and needs updating. That is useful, because the compiler will list the call sites for me. Whether the old enum members should be removed entirely or kept for a while still needs a look across the project.

Tests should cover each year and check four things. First, each of the four withholding categories returns its expected deduction and exemption; for this year that is 400.0 and 1326.0 for Single and Married1, and 801.0 and 2653.0 for HeadOfHousehold and Married2. Second, WithholdingTables resolves Single and MarriedFilingJoint to the same brackets as before. Third, FilingStatusData for SurvivingSpouse is reference-equal to the one for MarriedFilingJoint. Fourth, MarriedFilingSeparate still returns its own AMT exemption of 56364.0 and phaseout of 211371.0. A cross-year test that runs the same lookup code against every year would confirm that the shared vocabulary actually holds.